The hover button's double-click handler is misspelled as HoverButton_MouseDouleClick, and the loop that wires up child controls uses a terse single-letter variable C. A redundant cast to object also sits in the Click invocation. None of this changes behavior, but it makes the code harder to read and search. Tidy these names and the cast without changing how the button responds to the mouse.

Right now SetSubControlBehavior loops over this.Controls with a variable named C. It attaches the hover button's MouseEnter, MouseLeave, MouseDown, MouseUp, MouseMove, MouseClick and MouseDoubleClick handlers to each child, so mouse activity over a child behaves like activity on the button itself. The double-click subscription points at HoverButton_MouseDouleClick, and that typo lives in the handler's definition in another file. That handler just forwards to HoverButton_MouseClick. Elsewhere, the Click event is raised as Click((object)this, new EventArgs()), and the cast does nothing because this already converts to object.

I'll rename the handler to HoverButton_MouseDoubleClick in both places at once, its definition and this subscription, or the build breaks. I should search the project for any other reference to the old name, for example designer-generated wiring, and update it too. Renaming C to control is local to the loop. Dropping the cast leaves overload resolution and the sender argument unchanged. None of this alters runtime behavior, so there is no new edge case. A test, if one exists, should confirm that a double-click on a child control still raises the button's click path exactly as before.